The JSON export of asset bundle file info is hard to read because of stacked, redundant numeric casts. Other classes in the asset loading code are being tidied the same way. The cleanup must keep the JSON output unchanged: the same sizes, file type value and dependency totals.

When the method builds its JsonData, it writes "size", each dependency's "size" and "depSize" as (double)((float)x / num). It also writes "fileType" with an explicit (int) cast. I want plain expressions there, like the simplifications I'm making in AssetListDownloader, AppSetting and AssetBundleDownloadThreadMgr. I'm leaving enscryptType's cast alone.

The risk is that these casts may not be purely cosmetic, and the types of `num`, `size` and `fileType` decide that. If `num` is a float, then size / num still gives a fractional float, which widens to double, so the output is unchanged. If `num` is a double, the division was already done in double before, and only `size` now skips being rounded to float first, so the last digits could differ slightly. If `num` is an integer, the division truncates, and "size" and "depSize" silently lose their fraction. The same goes for `fileType`: if it is an enum, I need to check that JsonData accepts it without the cast and still stores a number. A test should serialize an entry whose size is not a round multiple and that has dependencies. It should then assert that "size", the dependency "size" values and "depSize" keep their fractional part, and that "fileType" stays an integer.